In the topic overview, the two issue combo boxes (QUAVAREL relevance and change relevance) can keep showing the previous topic's entry. This happens when the newly selected topic is saved with those combos blank, so its stored value is 0 and has no matching entry. The combos should show blank in that case, so users don't read stale issue ratings as belonging to the current topic.

The code in frmThemenübersicht that loads a topic already resets cbboxRelevanzQUAVAREL and cbboxissueveraenderung to SelectedIndex -1 when the value is null. When the value is not null, it just assigns SelectedValue. A topic saved from the detail form with blank combos probably stores 0 for both. Assigning a SelectedValue that has no item leaves the earlier selection in place, at least under Mono, so the combo still shows the previous topic's choice. My fix is to set SelectedIndex to -1 first and then assign SelectedValue. A value that matches an entry still selects it, and one that matches nothing leaves the combo blank. I prefer this to special-casing 0, because it also covers any other value that has no entry. I'll extend the comment to say a 0 value leaves the combo blank.

The test pins down the order that triggers the bug. It creates a topic in category 4, saves it through the detail form with the combos blank, and closes the form. It then clicks topic 1 first and the new topic second. After that it asserts that txtTitel shows the new topic's title and that both combos report SelectedIndex -1.